On an unwelded mesh, the edge-length term gives a nonzero value even before anything has moved, although every edge is still at its rest length. This happens where a face's own mesh vertices are numbered differently from the topology vertices. The measure should be zero at the start and track real edge stretch, so the solver is not pushed by phantom strain.

In the edge-length loop I get the endpoints of each topology edge from TopologyEdges.GetTopologyVertices, which returns topology vertex indices I and J. I then pass those straight to GetVertexLocation, which I believe indexes by mesh vertex, though I still need to check its indexing to be sure. On a welded mesh the two numberings probably match, so this goes unnoticed. On an unwelded mesh, shared corners are duplicated and the numbering drifts apart, so p0 and p1 come from the wrong points. Comparing their distance with EdgeLine(i).Length then reports strain that is not there.

The fix is to map each topology vertex to a mesh vertex with TopologyVertices.MeshVertexIndices and take the first entry. The duplicates all start at the same position. The first entry should be the one the solver moves, though that needs a look. The test builds a PolyMesh from a coplanar unwelded model with no constraints and asserts that EdgeLength(FillVector()) equals zero.